Loading the expense accounts (codes under 5000.1000.1000, 5000.1000.2000 and 5000.2000) fails or returns nothing usable. The generated SQL puts the word "Active" where the status filter needs the numeric status id. Accounts should load correctly, filtered by active status.

The query is built as raw text through mCmdBldr.AppendFormat. The status clause passes enEntityRecordStatus.Active straight into the format call. String formatting renders an enum by its member name, so the SQL ends up as "AccountStatusIdFK=Active" instead of a number. The database probably reads Active as an unknown column or identifier, so QueryList either throws or matches nothing. AccountStatusIdFK is a foreign key holding an integer id, so it needs the enum's numeric value.

The smallest fix that fits this builder is to cast to int before formatting: (int)enEntityRecordStatus.Active. Turning the whole query into a parameterized call would be a bigger rewrite of a method that passes mCmdBldr.Text to QueryList. I'll leave that for later. Formatting an int has no culture quirks, so the cast is enough. A test should check that the command text contains the numeric value of Active and not the name, and that the query runs and returns accounts.